The client and product test classes for the Es_01_00 import screen each carry their own copy of the code that reads a text file the way the "Ler Arquivo .TXT" button does, plus a helper that pulls a table out of the screen's dataset. Keep this logic in one place, so that a change to how the import is simulated only has to be made once.

Each test class has a private static Carrega and Tabela. Carrega writes the lines to a temp file, opens the Es_01_00 screen, sets the private sr_ reader through reflection, and calls libera_trava_campos_X with false and then carrega_X. Tabela reads a table from the private dts DataSet. The two copies differ only in the "clientes" or "produtos" suffix. I'll move both into the shared Apoio helper class. There they become LeArquivo(aba, linhas), which builds the method names from the tab name, and DadosTela(tela, tabela). I prefer passing the tab as a string over two separate methods. The method names already follow that pattern, so a single body covers both tabs.

Apoio probably doesn't import System.IO, so I'll fully qualify Path and File there. The products test file then no longer needs its System.IO using. The clients test file still uses Path directly for its export test, so its using stays. The tests' behaviour should not change. Every existing assertion has to pass unchanged through the new helpers, and that is the check that matters.